The shared enums in AppFrameWork (SectionID, ComplianceSubtestEnum, Phase_Type, MsgType) now use new member names, such as Negotiation_Phase, NONE, Power_transfer_Phase and End_Power_Transfer. This V_2_0_1 test case still uses the old names, so it no longer builds against the framework. The other test files in the project are being moved over in the same way. This test case should build against the renamed members and behave exactly as before: the same section at start-up, the same phase lookups, and the same End Power Transfer count check.

This test case starts a TOMax_PowerTransfer run on the chosen coil and pings on COIL1. It waits up to the 650 interval for messages and stores each capture in a QIvalidationhelper. In validation it finds a power transfer phase and the Digital Ping before it. It also looks for a later Detection phase starting at the power transfer phase's index. Among the collected messages it counts End Power Transfer messages, and more than four marks the result FAIL. None of this logic is wrong. The code fails only because it names enum members the framework no longer has: SectionID.NEG, ComplianceSubtestEnum.None, Phase_Type.Power_Transfer, MsgType.NULL and MsgType.EndPowerTransfer.

The framework has settled on names that follow the spec wording, and the other test files are being moved to the same set. SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase, MsgType.End_Power_Transfer, MsgType.Specific_Request, MsgType.Renegotiate and ComplianceSubtestEnum.NONE already appear elsewhere in the same conversion. I will use the same targets here so every file agrees. Keeping the old names as aliases inside the enums would avoid touching callers. But it would leave two names for one value, and the rest of the project is clearly moving to the new names, so I will update the references instead.

Most of the mappings are direct. SectionID.NEG becomes SectionID.Negotiation_Phase in the StartTestCase_V_1_3 call, and the None subtest becomes NONE in the helper constructor. The phase lookup uses Phase_Type.Power_transfer_Phase, note the lowercase "t". The spellings also differ between enums: SectionID has Negotiation_Phase while Phase_Type has Negotiation_phase. These case differences are easy to get wrong, so I will copy each name exactly as it stands in its own enum. The FindAll on End Power Transfer messages compares against MsgType.End_Power_Transfer.

The harder case is MsgType.NULL, passed as the last argument to both GetExpectedQIphase calls. There is no NULL member anymore. The closest member in the renamed MsgType seems to be Power_Transmitter_Data_Not_Available, which probably takes over NULL's place, but I still need to confirm that in the enum. This argument probably filters phases by the message they contain. If the new member has a different underlying value, or if GetExpectedQIphase handles NULL as "no filter" in some special way, both lookups would quietly start matching different phases. I need to check how GetExpectedQIphase uses this parameter and what value the new member holds before I rely on it. Another file passes default(MsgType) here, which is value 0. Whether Power_Transmitter_Data_Not_Available is also 0 is worth checking.

Beyond this file, every other reference to the old names has to move in the same change, or the project still won't build. That includes the other V_1_3_x and V_2_0_x test files and anything that turns these enums to or from strings. Code that persists or logs enum names would probably see different text, so any saved results or configuration keyed by name need a look. Numeric casts such as (byte)MsgType.Control_Error are fine as long as the underlying values haven't moved.

A test should first check that the project builds. It should then confirm that the renamed members keep the numeric values of the old ones, especially the member replacing NULL. Running ValidateTest on a recorded capture should give the same phases, the same message span and the same pass or fail on the more-than-four End Power Transfer check as before the renaming. A capture with exactly four and one with five End Power Transfer messages would cover that boundary.